Getting a fresh guest login token in the test suite is done in several different ways. The API tests have their own private helper that takes a users client and a device id. Other test classes write out the whole GuestLogin call inline, with a new Guid and the minimum client version each time. A small component-creation helper is also copied into two test classes. This duplication makes tests noisy and easy to get subtly wrong. I want one shared way, available to every test class, to get a guest token for a new device or a chosen one, with the copies gone.

Right now the API tests class has a static GuestToken(UsersApi, string) that builds a GuestLoginInfo with the given device id and MIN_CLIENT_VERSION. It calls GuestLogin through Get<InlineResponse200> and returns accessToken.token. Nearly every caller passes Guid.NewGuid().ToString() as the device, and one constructs a UsersApi only for this call. In other test classes, including the window tests' VisitorHUD test and a couple of places in another test file, the same GuestLogin expression is written inline. The window and scene tests also each carry an identical private Part<T>(name) that creates a GameObject and adds a component.

The cause is simple. Each test class grew its own helper because the shared base class, GameTest, has no such helpers. GameTest already hosts Get, Do, BasePath and MIN_CLIENT_VERSION, so it is the natural home. I'll add a public static GuestToken(string i_DeviceId = null) there. It falls back to a new Guid when no device is given and builds its own UsersApi from BasePath. I'll also move Part<T> there as a public static. GameTest then needs using directives for IO.Swagger.Api and IO.Swagger.Model.

I considered keeping the UsersApi parameter so callers could reuse their client. But the client is just a thin wrapper built from BasePath, so creating one per call costs nothing, and dropping the parameter gives a much shorter call site. An optional device id matters for one case. The debug-user-info test maps a chosen device to an existing user and then logs in as a guest from that same device, expecting the same user id back. GuestToken(l_device) keeps that working. Every other call becomes GuestToken(). Using null as the default, instead of a sentinel string, keeps the meaning clear: no device means a new one.

After the change, several tests still create a UsersApi local, because they use it for SetPlayerInfo, SetParkLevel, LinkFacebookAccount, CheaterLogin and similar calls. Those locals stay. In the debug test, l_users probably becomes unused once both GuestToken calls drop it. It is harmless, but worth a look. The CheaterLogin call takes a guest token inline, and that becomes GuestToken() nested inside the lambda. That is fine, since it runs synchronously inside Get. In the window and scene tests, deleting the local Part<T> means their calls bind to the inherited one, which has the same signature. Removing the inline logins may leave some usings, such as System for Guid, unused in those files. Those still need checking.

Unrelated to the tests, the camera states also change. CameraFadeInState stops inheriting from CameraIdleState and derives from State directly. It holds its own private m_Camera, set from Owner.GetComponent<NurtureCamera>(). CameraIdleState's field becomes private. The fade state's OnLateUpdate now calls base.OnLateUpdate() before moving the camera. I'll make sure nothing else derived from CameraIdleState relied on the protected field.

There is no new behaviour to test beyond what already exists. The existing tests pin it down. Distinct default calls must give distinct users, as the Facebook random-users and visitor tests assume with two tokens. An explicit device id must map back to the user recorded for it, as the DebugUserInfo test asserts with Assert.Equal on the user ids. If both still pass after the swap, the shared helper matches the old per-class ones.